The report back button does nothing useful. The three history methods on ReportMng — WriteHistoryUrlToXml, DeleteAllHistoryUrl and GetHistoryUrl — each hand a file path to a stored procedure. The history really lives in the user's own report file on the web server. So a link followed from a report page never records where the user came from, and opening a report menu never clears the old history. Back should return through the pages the user actually visited, one at a time, most recent first. When there is nothing left to go back to, it should come back empty.

Today each of the three history methods builds a single parameter holding a path. WriteHistoryUrlToXml calls sp_Report_WriteHistoryUrlToXml, DeleteAllHistoryUrl calls sp_Report_DeleteAllHistoryUrl, and GetHistoryUrl reads a scalar string from sp_Report_GetHistoryUrl. The paths are the user's "<nUserID>.xml" report file. The report page writes its own url into that file as HistoryUrl/TempUrl (RPTPublicMethod.ShowHistoryback). A procedure running on the database server cannot sensibly read or edit a file in the web application's folder. Whatever those procedures do, or whether they exist at all, still needs a look. The history is a small piece of XML next to the app, so the business layer should handle it directly.

I'll work on the file itself with XmlDocument. Push: if the file exists, find //HistoryUrl/TempUrl. If it has a non-empty Value, add a Url element with that value under the same parent and save. Pop: if the file exists, select every //HistoryUrl/Url, take the last one, remove it, save, and return its Value. If there is no file or no Url nodes, return "". That keeps the earlier return type and gives callers a plain empty string to test. Clear: delete the file when it exists, since the report file is rewritten when a report menu opens.

I considered leaving the calls in place and fixing the procedures, for example with xp_cmdshell or OPENROWSET reads. That ties history to the database server's file access and to paths that server may not even see. The neighbouring Write*ToXml methods in this class still go to procedures. I'm leaving them alone here and only fixing the three that manage history. RunTimeParameterMng has the same kind of path-based call in ChangeRunTimeParameterToXml. I'm replacing it the same way: load the RunTimeParameter table ordered by sParameterName and nID, name the set and table, and write RunTimeParameter.xml into the given folder. I'm also giving some placeholder parameter names in the data-access classes meaningful names that match what they carry.

Edge cases. A missing file is a no-op for push and clear, and an empty result for pop. A TempUrl that is missing or has an empty Value pushes nothing, so the list can't fill with blanks. Pushing doesn't remove or change TempUrl, so following two links from the same page records that url twice. I'm keeping that simple and not adding de-duplication. Pop returns the most recent url because new Url elements are appended to the end under the HistoryUrl parent. The save happens before the return, so a second back goes one step further. A malformed file makes Load throw, as it would elsewhere. I'm not hiding that.

A test should pin the following. Pushing with a TempUrl value appends exactly one Url carrying it. Pushing with an empty TempUrl leaves the file unchanged. Two pushes followed by pops return the urls in reverse order, then "". Pop on a missing file returns "" and creates nothing. Clear removes the file and tolerates its absence. For the parameter file, a test should check that the written XML has a RunTimeParameter root with Parameter rows in name order.